When a workbook is exported to PDF through Excel, there is no way for the program to say whether the file should be PDF/A (ISO 19005-1) or plain PDF. Excel takes whatever the user last ticked in Office's own PDF options, so the result depends on past manual choices. The program should be able to read the current PDF/A choice for the installed Office and set it before an export, so it gets the output it needs. It should also be able to put the user's own setting back afterwards.

Office stores the "ISO 19005-1 compliant (PDF/A)" checkbox of its PDF export per user, under HKCU\Software\Microsoft\Office\(version)\Common\FixedFormat, as the value LastISO19005-1 (1 or 0). Excel's export probably does not let us pass a PDF/A flag directly, so changing that registry value is the practical lever. The catch is the version segment. Hardcoding 16.0 would miss an install that writes under a newer number. So I list the subkeys of Software\Microsoft\Office and keep the highest name that IsNumeric accepts, comparing with Val. Non-numeric subkeys such as Common are skipped. When the Office key is missing or holds no higher number, I fall back to 16.0.

For reading I use GetLastISO19005Setting. It goes through mRegistry.ReadFromRegistry with an empty default, then fNZ with vbInteger, then CInt, under On Error Resume Next. A missing value, a missing key or an odd value probably gives 0, which matches "not PDF/A", and the read never raises. For writing I use SetLastISO19005Setting. It calls Registry.SetValue with a DWord, which creates the FixedFormat key if Office has never written it. Failures go to mErrorHandling.subGlobalErrorHandler under the name MSOfficeExcel.SetLastISO19005Setting, following the module's existing pattern. Whoever calls these still needs to check that they save the old value and restore it after the export.

A test should give a fake profile with subkeys 15.0, 16.0 and a non-numeric one, and check that the path ends in 16.0\Common\FixedFormat. With no Office key, the path should still use 16.0. It should check that a missing value reads as 0, and that setting 1 and then 0 reads back each time as a DWord.